This class has a few small leftovers that hurt readability and raise compiler or analyzer noise: a local that is initialized and then passed as an out argument, a stray doubled semicolon at the end of the JSON-building statement, and an out variable set to null just before the call that assigns it. I want these tidied so the code reads cleanly, with behaviour left exactly as it is.

In the single-argument SearchPath overload, retPath is set to String.Empty and then handed straight to the three-argument SearchPath as an out parameter. An out parameter must be assigned by the callee before it returns, so the initial value is never read. Likewise, reply is set to null right before PCSpeedUpSvcProxy.Instance.Execute("HTTP.Send", out reply, jsonString), which also takes it as out. Both assignments are dead stores, and I drop them. The line that builds the uniqueID, productID and version members of jsonString ends with "; ;", an empty statement, and I trim it to one semicolon.

None of this changes what runs. The string passed to HTTP.Send keeps the same content, and the unescaped eventName and eventValue noted in the comment are left alone on purpose because that is a separate fix. One thing I should check: reply has to be declared somewhere before this block, and it must not be read anywhere that the compiler sees as not definitely assigned, for example in a catch block that could run before Execute returns. If it builds, the cleanup is sound. No new test is needed. The existing paths for SearchPath and the event send should behave exactly as before.